In the BrireLix device lookup code, a local `int endType` is assigned and then immediately returned, and this happens in two places. The same pattern shows up in sibling helpers. The methods should return the converted device type directly, with unchanged behaviour, so these helpers are easier to read and keep consistent.

In both matching branches, the device-type lookup finds an element whose device name, upper-cased, equals `type`. It then reads the `YB_Soft_device_list_device_type` child node's InnerText, converts it with `Convert.ToInt32`, stores the result in `endType`, and returns it on the next line. The temporary adds nothing. The same store-then-return shape also exists in the root-ChildNodes helpers elsewhere, so I'm cleaning up the whole family in one pass and returning each expression directly. I'm not changing logic, such as caching the SelectSingleNode result or guarding null, because that would change behaviour and should be its own decision.

Every edge case stays the same. A missing node still throws NullReferenceException, and non-numeric text still throws FormatException from Convert.ToInt32. Any existing test of the type lookup should pass untouched. If tests are added, they should confirm that a matching name returns the parsed integer in both branches.